The UI tests for the new invoicing screen only cover paths where an invoice is created. The rejection rules are not exercised. Contado with no lines, short-term credit at a branch without it, a missing seller code, and an amount over the identification threshold are not covered. Neither are a bad-debt credit account, missing purchase order or credit days, a points-accumulating customer over its limit, and the extra-financing dialog that requires issuer and term, or cancelling at confirmation. Add tests that pin each warning message and confirm no invoice is written, so regressions in these guards get caught.

Today the invoicing tests open the screen through `Abrir`, which picks the customer and sets the seller code "01-01". The contado tests then set `cmbFormaPago.Value = 1` themselves on `cEncabezadoFactura2` right after opening. `FacturarContado` presses F9, answers Yes twice, clicks `cmdEfectivo`, confirms with F5, and then takes `p.Mensajes.Last(...)` for the "Se ha creado la Factura No. " message. The extra-financing test seeds an issuer and a plan with an inline SQL string. Every one of these helpers assumes the happy path.

What's missing is coverage of the refusals. I want tests that drive F9 into each guard and assert the exact message text. The guards are: the zero-subtotal message, the branch without Credito a Corto Plazo (form of payment 5), the missing-data message when the seller code is blank, and the identification requirement over 10,000.00. On the credit side they are: the incobrable account with overdue balances, the missing purchase order, zero credit days, and a customer over its limit. That last customer has `limitecredito` 100, an existing 50 charge, and `acumula_puntos` true. For extra financing, the dialog should warn about missing issuer and missing term, and pressing Escape on the confirmation should leave nothing saved.

For this to work, `FacturarContado` must tolerate a failed invoice, so I switch it to `LastOrDefault` with null propagation. Otherwise the over-threshold test would throw before it could check anything. I fold the form-of-payment setup into `Abrir` as an optional `piFormaPago` that only applies when positive. That removes the duplicated line from three existing tests, and 0 keeps the old behaviour for callers that set it later or not at all. The seeding moves into an `Emisor` helper with parameters, because a second issuer (72, "BANCO DEL SUR", 6 months, 2%) is needed and copying the SQL again is worse.

To read the messages per step I add a `Mensajes(p)` helper. It strips everything after the '|' and clears the list, so each assertion sees only what that F9 produced. I could have filtered by position in one long list instead. Clearing is simpler and keeps each step isolated.

Edge cases matter here. In the credit test, the first F9 for REPUESTOS SULA runs before the order number is set, and it should yield only the purchase-order message. Setting `txtDias` to 0 should give only the days message. Restoring 30 should then hit the limit check, because 50 already owed plus the new line exceeds 100. That's why I delete earlier `movimientosclientes` for CR-2083 before inserting the single 50 charge, and use `on conflict do nothing` for the customers so reruns stay stable. The incobrable account is seeded with `incobrable` true. Its due date and whether it really has overdue balances still need checking against how the screen computes "vencidos". In the extra-financing dialog, the first Accept warns about the issuer. After picking 72, the next Accept warns about the term. I skip the first captured message, which is probably the prompt answered on F9 before the dialog, and that assumption needs a look when running. I also wrap the first two clicks in `p.Responder` so the warnings are answered.

The tests should pin exact message strings and zero rows in `facturas` for each customer or account. After the Escape, `p.Mensajes` should be empty and the grid should still hold its one row, which shows cancelling doesn't wipe the detail.